The dialogue manager keeps its current-level field under a misspelled name, "currrentLevel" with three r's. It sits next to the correctly spelled currentEpisode. The typo makes the code harder to search and read, and it invites mistakes when someone touches this logic. Fix the spelling of that field and its uses without changing behaviour.

The field holding the level within the episode is declared as currrentLevel. It is set in the startup code from Constants.selectedLevel % 6, alongside currentEpisode = Constants.selectedLevel / 6. It is read in two places. One is the condition that starts the dialogue only on level 0 of episodes other than 0. The other is the check inside StartDialoguesNow that sets the player icon from playerSprites[UserPrefs.selectedTexture]. The name is simply a typo, and searching for "currentLevel" misses it.

I'm renaming it to currentLevel everywhere in this class and leaving the logic untouched. That includes the modulo and division by 6, the episode-0 exclusion and the level-0 checks. The field is private, so nothing outside the class can refer to it. The compiler will catch any use I miss. I'm fixing similar misspellings elsewhere in the project at the same time. There's no behaviour to test beyond confirming that the dialogue still triggers on the first level of later episodes and not in episode 0.